Several methods in this codebase store a result in a local variable only to return it on the next line. This adds noise for readers and trips style checks. These should return the expression directly, with behaviour and existing explanatory comments unchanged.

In this file two methods follow the redundant pattern. The wrapper around collectModifiedPrimitives builds a HashSet result, assigns it to a local named collection, and then returns that local. getWorldAnchorPoint computes a ternary (null stays null, otherwise a PointXYZ from u, v and zero) into a local p and returns p. Neither local is read anywhere else, so returning the expression directly is a pure simplification. The same pattern shows up in other files, such as the annotation scale-factor getters and several SceneBuilder accessors, so I'm applying the same cleanup there to keep things consistent.

I'm keeping the comments above each return, because they explain the fresh empty set and the null case. Evaluation order and argument values stay identical, so no edge case moves. Existing tests should still pass. A test could confirm that getWorldAnchorPoint(null) returns null and that a non-null anchor maps to z equal to 0.